The harvest inventory list builds each row as a `HarvestBar` but names the local variable `newSeed`. It looks copied from a seed list and misleads readers. The name should describe a harvest bar. The same loop in the market menu has the same problem.

In the harvest inventory menu, the refresh loop runs over `Inventory.HarvestInventory`. For each entry it instantiates the `HarvestBar` prefab, initializes it with that entry, adds it to `listItems`, parents it under `content` and resets `localScale` to `Vector3.one`. The logic is fine. The trouble is the local name `newSeed`, which suggests a seed object when the thing is a harvest bar. `MarketMenu` has an almost identical loop with the same misnomer, so I'll fix both at once to keep the two in step.

I'm renaming the variable to `newBar` to match its type, and I'm not changing anything else. I'm not folding the two loops into a shared helper either, because that would be a refactor with its own risk, and a rename is all this needs. The variable is local, so nothing outside these loops can depend on it. Behavior stays the same, and no new test is needed beyond checking that both menus still fill their lists.